The water material modifier property drawer uses a local flag named `is5` to decide whether to draw the extra data columns. The name is unclear to anyone reading or maintaining the drawer. It should say what the flag means, with no change to what gets drawn.

The drawer computes `isExtraDataUVz` by checking whether the serialized target's exact type is `WaterMaterialModifier`. It then copies that value into a second local called `is5`. The comment above it already says both flags always hold the same value. `is5` controls two things: whether the extra header labels are drawn after "Strength", and whether the array iterator advances to draw the extra properties for each element. The name gives no hint of that meaning, which makes the layout logic harder to follow.

I'm keeping this a pure rename to `hasExtraData`. I could merge the two flags, since they are identical, but that touches the nested `if (isExtraDataUVz)` logic and goes beyond a clarity fix. Both uses of the flag need the new name so the file still compiles. No behaviour changes, so a check that the drawer still shows the extra columns only for exact `WaterMaterialModifier` targets, and not for subclasses, is enough.